Several local variables in the Enemy script have misleading or misspelled names. The boolean for whether a shot lands is called `ratio`, the shot component is `ee`, and the collections are `ridigdBodies` and `childen`. Readers have to decode these names to follow the firing and explosion logic. I want clear, correctly spelled names with no change in behaviour.

In the firing routine, `Random.Range(0, 100) < this.attackRatio` produces a bool stored as `ratio`. When it is false, the rocket's `ShotEnemy` component, held in `ee`, gets `Digress()`. The bool really means "this shot hits", so I'll call it `hit` and test `!hit`. The component variable becomes `shotEnemy` so it matches its type. In the explosion path, after `SetState(State.Boom)`, the code gathers child rigidbodies and makes them non-kinematic, then gathers child colliders and clears `isTrigger`. The names `ridigdBodies` and `childen` are typos, and `childen` also hides that it holds colliders. I'll rename them `rigidbodies` and `colliders`.

These are purely local renames, so no serialized field or public member changes. Unity inspector data and other scripts are unaffected. I'm doing the same kind of cleanup in the sibling scripts at the same time. The risk is shadowing or a missed use, and the compiler catches both. No new test is needed. Existing play behaviour should be identical: the same miss rate for shots and the same debris physics on destruction.